The OBEX server handlers carry readability debt. Constructor parameters use a stray "f" prefix (fClientID), and the FTP handler's root folder parameter is called mDirInfo. Locals have opaque names such as baos, rspLT, htrc and ret2, and some locals and comments are dead. Switches cast an enum to int just to compare it. Raw opcodes appear as bare numbers. The goal is to clean this up with no change in behaviour: clear parameter and variable names, no unused locals or stale notes, and switches on the enum itself. This makes the handlers easier to read and maintain.

In the BIP handler, the constructor takes fClientID. It hands that value to the base OBEXClientHandler and uses it to build the OBEXConnectionID. The push and FTP handlers, and the base class, use the same prefix. ProcessCommands creates Success and Continue response objects it never uses, and it carries a leftover note about doing the handshake "here" just above the HandleConnect call. HandleGet and ProcessPut each store the route in a CommandRoute local, then switch on (int) of that local with int-cast case labels. SendImgCaps keeps a respSequence local and wraps the result in an if/return true/return false.

None of this is a bug, only noise. I plan to rename fClientID to ClientID across every handler and the base class, and mDirInfo to BaseDir, updating the XML param docs to match. I will drop the unused responses and the stale comment. The switches will go directly on ResolveRoute(Cmd) and ResolvePutRoute(Cmd) with plain enum cases. SendImgCaps can simply return SendResponsesInSequence(SplitIntoResponses(Headers)). Switching on the enum keeps the comparisons identical while letting the compiler check the labels against CommandRoute. The collapsed return gives the same true/false result, because the original only negated and re-returned that boolean.

Elsewhere, the receive helpers and the response-splitting loop get descriptive names: packetLength, Packet, currentRsp, responseList, i, rest and packet. In the FTP put loop, 0x02 and 0x82 become OBEXOpCode.OBEX_PUT and OBEX_PUT_FINAL cast to byte. I need to confirm those enum members really hold those values, or the loop's behaviour changes. The client's SplitPut passes the opcode as byte rather than int, so I should check that SplitForSending's parameter type accepts it. I also want to confirm that OBEXFactory.GetResponse already returns OBEXResponse before dropping the cast there.

Callers pass these constructor arguments by position, probably, so the renames should not break them. Named-argument call sites would need a look. For tests, I want the existing get and put paths exercised. A capabilities GET should still produce the split sequence ending in OBEX_OK. An image PUT should still route to ReceiveImage. An unknown route should still hit the default branch. An FTP multi-packet put should be accepted on the final opcode and rejected with bad-request on anything else.